The Piccolo survivor variants' powerup memory has no config entries for the modded-tier-item coefficient or the spent-ki coefficient, so players can't tune them. Each variant should get its own "Powerup: Modded Tier Item" config section. Edits to one variant must apply only to that variant.

Today the test checks that the per-body config file is written and that values like baseMaxHealth and the hidden flag are read back for each survivor. The powerup memory on each DBZSurvivorDef, reached through DBZSurvivorCatalog.GetDBZSurvivorDef by name token, probably holds moddedTierItemCoefficient and spentKiCoefficient as fixed values with no binding. I want these bound through the same per-body config flow as the other options, under a "[Powerup: Modded Tier Item]" section. Binding per body rather than through one shared section keeps each variant's values separate.

The test should check that the section appears in the generated file. Unedited variants, PICCOLO_NAME and PICCOLO3_NAME, should read the defaults 0.0025 and 0.00025. Editing only the modded-tier-item value for PICCOLO2_NAME to 0.5 should change just that field and leave spentKiCoefficient at its default. That second check pins down that values don't leak between bodies and that each key is read on its own.